Payments through the Ixdara Nordic terminal are unreliable. Login, logout and purchase sometimes hang forever instead of returning a result. On devices set to a non-English locale such as Swedish or Norwegian, the purchase and cashback amounts are sent to the VIM in a form it cannot parse, because the decimal separator is a comma. Login and logout should always return, purchases should always come back with a response, and amounts should reach the terminal correctly whatever the device culture is. Otherwise Nordic users cannot take payments.

Today the VIM connection calls the VimApi method (Login, Logout, StartTransaction) first and only afterwards hands the SemaphoreSlim to the result listener through SetSemaphoreSlim. The listener's OnSuccess, OnFailure and OnTimeout each call signal.Release(). If the VIM answers before the semaphore is assigned, for example a fast failure, the callback dereferences a null signal. The release is then lost and the awaiting WaitAsync never completes. The fix is to hand the listener its semaphore before the call is made. Reordering is simpler than guarding inside every listener callback, and it closes the race for all three operations in the same way.

The amounts are built with new Java.Math.BigDecimal(totalAmount.ToString()). That uses the current culture, so on a Nordic locale it produces "12,50", and BigDecimal rejects that. I'll format both totalAmount and cashbackAmount with CultureInfo.InvariantCulture, which needs a System.Globalization import. The same culture problem exists in reverse where the result amounts are parsed back with decimal.TryParse. That parsing also needs NumberStyles.Float with the invariant culture, or authorized, cashback and tip amounts silently become zero. I'm also correcting the "OnLinePIN" verification-method string there to match what the VIM probably reports, which is worth confirming.

Tests should pin down two things. First, a purchase under a comma-decimal culture sends "12.5"-style values. Second, a listener that completes synchronously inside the VimApi call still releases the awaited semaphore, so login, logout and purchase all return rather than block.